The deflection equation classes still use the old lowercase variable identifiers (x, delta, zeta, sy) and the old unit-system names (WithoutUnits, Normal). Those names have been renamed elsewhere, so these classes no longer line up with the shared vocabulary. They need to use the current names so the deflection checks build and render as before.

In this file the curvature-based deflection line builds delta as one half times kappa times x squared times 1000. It refers to the symbols through EnumVariable.x and EnumVariable.delta, and it prints the whole line with UnitSystem.WithoutUnits. The variable and unit-system enums are being renamed, so those members become X, Delta and NONE. The sibling deflection equations (ks, kappa, k_i, the L·x − x² form and EiresEquationEc23) move in the same way. Sy and Zeta are covered in the same sweep. EiresEquationEc23 also replaces UnitSystem.Normal with NONE, and whether that changes how its result is printed still needs a look.

I'm keeping the equation structure, the kappa and constant symbols, and the "1000" factor exactly as they are. Only the identifiers get swapped, because the goal is a rename and the printed output should not change. Any other reference to the old members across the project also needs updating. A good test would render this equation for kappa 0.002 and x 3, check that the result shows 9, and check that the line is printed without units.